The test host's script commands are too fragile to build real UI tests on. A command missing an argument fails with a bare index error instead of a readable host error. A bad duration for `hold` can leave the key pressed. `click` never hovers first, so hover-driven UI does not react as it would for a player. `inspect` cannot reach inactive objects or objects in the persistent scene. Text that a player cannot see, because it or a parent is faded to zero alpha, is still reported as shown. Scripts should fail clearly and see the UI as a player sees it.

Right now the command loop reads arguments straight out of `words`. `words[1]` or `words[2]` is used for `hold`, `wait`, `remote` and `steam`, so a short line throws an IndexOutOfRangeException instead of the HostError the other helpers raise. `remote` with an unknown subcommand throws an ArgumentException, which also breaks the pattern. I want one small helper, `Arg(words, i)`, that returns the word or throws a HostError naming the command and saying an argument is missing. All of these sites can use it. In `remote`, the first test goes through `Arg`, so the following `words[1]` in the else-if is already known to exist. The usage message should become a HostError too.

`hold` presses the key and only then parses the seconds. If the number is bad, `Seconds` throws while the key is still held down. I'll resolve both the key and the seconds before calling `Input.Press`, so a bad script leaves input clean.

`click`, `select` and `type` currently act between frames and then call a bare `Engine.Step()`. For click this skips the hover a real pointer produces. Buttons with hover transitions, or handlers that expect enter before click, behave differently than they do for a player. I'll find the target first, so a missing object fails before any frame runs. Then I'll hover in one step and click in the next. Each action goes through `Engine.Step` with a callback so it happens inside the frame, which is probably closer to how real input arrives. That overload of `Engine.Step` has to exist and run the action at the right point, and it still needs a look. `select` follows the same shape. `type` splits the old `Type` method: `SelectedField()` now only resolves the selected InputField, or throws "the selection is no input field", before the step, and the step does the `HostType`.

`inspect` relies on `GameObject.Find`, which sees only active objects. The tests need to look at panels that are switched off, and at objects in the DontDestroyOnLoad scene. So `inspect` gets its own `FindAny`. It tries `GameObject.Find` first, then walks every root of each loaded scene plus the scene of `EventSystem.current`, which is probably the persistent one, and uses `GetComponentsInChildren<Transform>(true)` so inactive ones count. A name containing a slash matches the full `PathOf` or its end after a slash, so `CreditsCanvas/textTitle` works without the whole path. A plain name matches the object's own name. The EventSystem's scene may already be among the loaded scenes, and the duplicate is harmless because the first match wins. Click and select keep using `Find`, since a player cannot interact with inactive objects.

`TextOf` reports any enabled text component, even when a fade has taken its alpha to zero. The boot tests expect no text for `buttonContinue/Text` on a fresh profile, which suggests that button is hidden by alpha rather than deactivated. So `TextOf` should return null when the object's own Graphic has alpha at or below zero, or when it or any ancestor has a CanvasGroup with alpha at or below zero. Partially faded text still counts as shown.

Tests should pin down several things. A command without its argument gives the "missing argument" host error. `hold` with a bad number does not leave the key down. Clicking a hover-sensitive button behaves as it does for a player. `inspect` finds an inactive object by name and by path end. Text under a CanvasGroup at alpha zero reads as null, while the same text at full alpha reads normally.